Some of the container and stream helpers in this module are hard to read. The code that computes a larger capacity for a frame vector compares against the bare number 357913941u and gives no clue that it is the vector's size limit. Nearby helpers are cluttered with the same flag ORed in twice, casts that do nothing, and temporary variables that only copy one value into another. I want these spots tidied so that each one says plainly what it does, with runtime behaviour exactly as it is now. These helpers handle memory growth and stream state, so a quiet change in behaviour would be costly.

The growth routine reads the current capacity as the distance between two pointers divided by 12 and takes half of it. If 357913941u minus that half is less than the capacity, it falls back to 0, which _Count then overrides when larger. Otherwise it returns capacity plus half, and it raises that to _Count when _Count is larger. The literal is probably the maximum number of 12-byte elements. I would rather get it from GetMaxVectorSize(c) so the limit is named and kept in one place. I still need to confirm that this returns exactly 357913941 for this allocator, because any other value moves the point where growth gives up and falls back to _Count. While I'm in the routine, the `result` variable only mirrors `grown`, so I can assign _Count to `grown` and return it.

The rest is mechanical and must not change behaviour. In the stream setup, `state | 4 | 4` becomes `| 4`, since ORing the same bit twice does nothing. In FindCharInBuffer, `(int)(*_Ch)` becomes `*_Ch` because sbyte widens to int implicitly with the same sign extension, and `(uint)_Count` is a cast of a uint to itself. WriteByte drops the same kind of explicit int cast before fputc. InitInputIterator can write the null test as a single conditional instead of an if/else into `isNull`. The sibling helpers get the same treatment: clearer local names, and a set-state path that ORs 4 in place instead of picking between two temporaries.

A test should check the growth result at its edges. A capacity near the limit must still return _Count when `limit - half < capacity`. Ordinary sizes must return capacity plus half. A _Count larger than that must win. Character search with a negative sbyte, a byte write, and the null and non-null iterator flag should behave the same as they do today.